The gamepad/keyboard input class no longer builds against the renamed pad identifiers. The `rPad` button and stick names are changing project-wide, for example from PlayStation-style face buttons and `ML_*`/`MR_*` sticks to letter buttons and `LS_*`/`RS_*` sticks. This class still refers to the old names, so the project will not compile. Every controller action and keyboard fallback must keep filling the same logical slot under the new names. That way the left and right stick readers, the menus and battle input keep behaving exactly as players expect.

This class fills `m_PadPress` once per frame from two sources. For each connected device it walks the controls, marks face buttons, Start/Select, the shoulders and triggers, the stick presses and the stick directions (the directions only above 0.4). It then copies the raw stick axes, but only when they are nonzero, which leaves the zeroed value from UpdateFrame in place. After that comes a fixed keyboard fallback: the arrow keys stand in for the face buttons, P and M for Start and Select, L/Z/R/X for the shoulders, G and H for the stick presses, W/A/S/D for the D-pad, and the numeric keypad for the left stick axes.

The reason for the change is purely about names. The `rPad` enum is moving to a new naming scheme. TRIANGLE, CROSS, SQUARE and CIRCLE become X, A, Y and B. START and SELECT become Start and Select. L3 and R3 become LS_P and RS_P. The right-stick directions MR_UP/RIGHT/LEFT/DOWN become RS_U/R/L/D. The axes ML_X/ML_Y/MR_X/MR_Y become LS_X/LS_Y/RS_X/RS_Y. Elsewhere in the same sweep ANY becomes ANY_KEY and UP becomes U. Every old reference here stops compiling, so this file has to follow. The base class's left-stick, right-stick and angle helpers are switching to LS_X/LS_Y and RS_X/RS_Y. This writer must put the values in exactly those slots, or the sticks will read zero.

I am doing a one-for-one rename and not remapping anything. Each old identifier is replaced by the name that now labels the same logical slot. Action4 keeps feeding the slot that was TRIANGLE, now X. Action3 keeps feeding the old SQUARE slot, now Y. Action1 feeds A and Action2 feeds B. The letters do not line up with an Xbox layout for X and Y, but changing which physical button drives which slot would be a behaviour change that belongs in its own task. I still need to confirm in the enum definition that these names map to the intended slots. The PC pad class writes several slots by raw index, so the ordering matters too.

Several edge cases need to come through untouched. The stick-direction threshold stays `control.Value > 0.4f`. The axis copies stay guarded by `!= 0.0f`, so a zero reading leaves the zeroed value from UpdateFrame in place. The keypad sign convention stays as it is: Keypad8 sets LS_Y to -1 and Keypad2 sets it to +1, while Keypad6 and Keypad4 set LS_X to +1 and -1. The base class computes its angle with Atan2 on LS_Y and LS_X plus 180, so flipping a sign would rotate the reported direction. Start is still set by Options, Start and Plus, and Select by Share, TouchPadButton, Select and Minus. The Japanese comments describe intent and can stay.

Other code has to change alongside this. The base class stick getters and the PC pad class need the new names, and any remaining caller probably does too: menus, battle input, and anything testing ANY or the PS-style buttons. Those callers need a project-wide search, because a single stale reference keeps the build broken. Unrelated renames are landing at the same time, such as the sound labels, the battle state enum and the GameSystem namespace qualifier, so the build has to be checked as a whole.

A test should pin the key-to-slot table. After one frame, pressing each arrow key, P, M, L, Z, R, X, G and H should set exactly the renamed slot to 1. Keypad 8, 6, 4 and 2 should give the left-stick vector (0,-1), (1,0), (-1,0) and (0,1) through the base class reader. A right-stick axis should come back through the right-stick reader, so the writer and the reader are proven to agree on the new slot names.